Several fixed-border dialogs, such as the license code dialog, channel connection and settings, can open at a different size than designed. Their contents may be clipped or badly padded. Each dialog should show exactly its designed client area, with every control fully visible.

In InitializeComponent for frmLicenseCode, the form sets ClientSize to 323 by 108 and ControlBox to false, and adds its controls. Only after that does it assign FormBorderStyle.FixedSingle. So the client size is probably applied while the form still has the default sizable border. When the border style changes afterwards, WinForms keeps the outer size and recomputes the client area for the thinner frame. How far the result drifts likely depends on theme and DPI scaling, which would explain buttons like btnCancel sitting slightly wrong or getting clipped. I want the border style in place before any size is applied, so ClientSize is measured against the final frame. Moving the assignment up next to AutoScaleMode, ahead of ClientSize, does that without touching any dimensions. Adjusting the sizes by hand would only hide the problem for one theme.

The same ordering appears in many other dialogs in this namespace, including frmChannelConnect, frmCUSBLANConnect, CUSBLANUpdate, frmTestEdit, frmUpdateDevice, frmUpdateAvailable and frmSettings. They all need the same reordering so they behave the same way. The other properties, like ControlBox, MaximizeBox, MinimizeBox, ShowIcon and Name, stay as they are. Because this is designer code, a later designer save could probably reorder these lines again, so that needs a look. A test should open each dialog and check that its ClientSize matches the designed value, with all controls visible, at 100% and at a higher DPI setting.